In the report tree view, checked leaf entries are not being recognised. The check that counts selected leaves only looks at top-level nodes, and the routine that picks a selected child ignores each child's own check state. Both should respect the checked items the user actually ticked.

The counting routine walks tvReport.Items by index, casts each to DelphiTreeViewItem and only counts it when it has no children and its StateIndex is 1. In this report, the top-level nodes are probably group headers that own the real entries. So the loop mostly sees parents that have items and skips them, and nested leaves are never counted. I want it to go one level down: iterate every parent in tvReport.Items and then each child in parentItem.Items, keeping the existing HasItems and StateIndex tests on the child. This assumes the tree is exactly two levels deep. A fully recursive walk would be more general, but nothing here needs it. A top-level leaf with no children would no longer be counted, which I should confirm is acceptable.

The second routine loops over parent.Items but tests parent.StateIndex instead of child.StateIndex. As a result, it either picks the first child whenever the parent is checked or picks none at all. Testing the child fixes that. A test should check a single nested leaf and confirm both that it is counted and that it becomes nSelected, with unchecked siblings ignored.